The ItemUpdater helper in the solution result panes still asks for the solution controller and scope pane by their old ResultPanes-qualified names. Those types now live in the BeldeLix.Console.Solution namespace, so the references need to follow them for the module to keep compiling.

Today the ItemUpdater constructor takes a ListViewItem, a controller typed as BeldeLix.Console.Solution.ResultPanes.SolutionCtrl, a scope pane typed as BeldeLix.Console.Solution.ResultPanes.SolutionScopePane, and a Config. The new wizard frames in Forms.Components already take a bare SolutionCtrl, and SolutionPanelBase uses SolutionScopePane and SolutionCtrl unqualified. That points to both types sitting in BeldeLix.Console.Solution, which is the parent namespace of ResultPanes and Forms.Components. With that layout the ResultPanes-qualified names no longer resolve, and this file breaks.

I only need to change the two fully qualified parameter types to BeldeLix.Console.Solution.SolutionCtrl and BeldeLix.Console.Solution.SolutionScopePane. I could drop the qualifiers and rely on lookup through the enclosing namespace. Keeping the full names matches the style already used in this signature, and it avoids clashing with any leftover type of the same name. Other files that still write the old qualified names probably need the same edit, and that still needs a look. The test that matters is a clean build, plus checking that ItemUpdater still builds with a real controller and scope pane.